The card-effect namespace for card areas still publishes two vars that no longer belong in its public surface: `effect-flags`, the ordered vector of card flags that picks the effect colour, and `card-effect-color`, the `:card-effect/card-color` key. Anyone browsing the namespace or its docs finds them and may start to depend on them. Please drop both. The remaining definitions must keep their values and docstrings: the four colours and `area-with-card-effect`. After loading the namespace, only those should exist.

Today the namespace is set up by a series of static `eval` classes numbered `card_effect_expr_0` to `card_effect_expr_7`. Each one interns a var, binds its root and attaches `:doc` and `:file` metadata. `expr_0` defines `selected-color`. `expr_1` through `expr_3` define `highlight-color`, `invalid-color` and `drag-target-color`. `expr_4` binds `effect-flags` to the vector `[:selected? :drag-target? :highlight? :invalid-for-out]`. `expr_5` defines something with arglists that I am leaving alone. `expr_6` binds `card-effect-color` to the keyword `:card-effect/card-color`. `expr_7` binds `area-with-card-effect` to a new `AreaCardEffectUpdater`. `expr_0` also sits in a separate namespace block earlier in the file, away from the others.

The need is just to stop interning `effect-flags` and `card-effect-color`. Leaving them in place means they keep appearing as public vars with docstrings, and that invites callers to use them.

I could delete `expr_4` and `expr_6` and leave gaps in the numbering. The numbering probably matters, though, since whatever drives the load likely calls these classes by index. So I keep every class name from `expr_0` to `expr_7` and shift the surviving definitions down. `selected-color` moves into `expr_1` next to the other colours. `highlight-color`, `invalid-color` and `drag-target-color` move to `expr_2`, `expr_3` and `expr_4`. `expr_5` stays untouched. `area-with-card-effect` moves into `expr_6`. That leaves `expr_0` and `expr_7` with empty `eval` bodies instead of deleted classes, so any caller that names them still resolves and simply does nothing.

The relative order stays the same: the four colours still load before `area-with-card-effect`, and `expr_5` stays between them. Anything in the updater that reads the colour vars at construction time therefore sees them bound, just as before. I keep the values, including `#8FB8FFFF`, `#FFE680FF`, `#9A9A9AFF` and `#9CFF9CFF`, and the metadata maps character for character.

The real risk is remaining references. `expr_5`, and `AreaCardEffectUpdater` or the function classes defined earlier in the file, may still resolve `effect-flags` or `card-effect-color` through a var lookup. If they do, that lookup finds an unbound var once these definitions are gone, and fails at call time rather than at load. I need to search the rest of this file and the project for both var names, and for any place that uses the `:card-effect/card-color` keyword through the var rather than literally. Other source files should need no change unless that search turns something up. I also need to check that the earlier block containing `expr_0` does nothing beyond calling its now-empty `eval`.

A test should load the namespace and pin down three things. First, `selected-color`, `highlight-color`, `invalid-color` and `drag-target-color` resolve to their exact strings with the same docstrings. Second, `area-with-card-effect` is an `AreaCardEffectUpdater` with arglists `[ctx event card-area]`. Third, `effect-flags` and `card-effect-color` are no longer interned in the namespace. It should also call `area-with-card-effect` on a card area whose cards carry the selected, drag-target, highlight and invalid flags, confirming the colouring still works without the removed vars.